The topology analysis window records each QUADANOR status finding (UB error, dual ring, conflict, external SIO, FBF communication, feature, DIP/hardware ID, vendor, IMT process, dual mode, maintenance, cold start) on the analysed item through an older info-item call. These findings should go through the item's `AddToInformationItemList` method, the same path the rest of the project uses. The goal is that analysis results land in the item's information list consistently. Every flag, analysis-log line and root log entry the window produces today must stay exactly as it is.

Today the status evaluation in this window follows one pattern for each QUADANOR bit. It tests the bit in `result` with `FunctionLibrary.IsSet`. When the bit is set, it may raise a flag on `_item` such as `UB_Error`, `Conflict_Error`, `FBF_Error`/`FBAComm_Error` or `VarNetz_Error`. It builds an `InfoItem` with `Log.InitLogItem` and hands it to `_item.AddInfoItem`. Then it writes the padded line to the analysis log, and for some bits it also adds an entry to `GlobalView.GetInstance().RootItem.LstLogItems`. The dual-mode branch is different in one respect. It creates an `InfoItem` carrying `DeviceId = _item.Id` and adds it to `rootItem` through the same `AddInfoItem` call, and then adds a second info item to `_item` that uses the `InfoItem.CodeType_Enum.QUADANOR` overload.

I want all of these findings to go through `AddToInformationItemList`, the method the item classes offer for filling their information list. Keeping this window on the older call means analysis results would probably enter the list by a different route than items created elsewhere, or stop building if that older entry point is retired. I still need to check what `AddToInformationItemList` does beyond appending, such as change notification or handling of entries that are already there. If it differs from `AddInfoItem`, repeated analysis runs could show a different list afterwards. I need to know that before I rely on the switch being purely mechanical.

I have two options. I could keep `AddInfoItem` as a thin forwarding wrapper, or I could call `AddToInformationItemList` directly at every site in this window. I prefer the direct call. A wrapper keeps two names alive for one operation, and the next reader has to find out which one is canonical. The number of call sites is bounded and every one has the same shape, so replacing them in place is low-risk. Only the method name changes. The `Log.InitLogItem` arguments, level, element and state codes all stay as they are.

The dual-mode branch needs some care, because there the target is `rootItem` and not `_item`. I have to confirm that the root item's type exposes `AddToInformationItemList` too. I also have to confirm that the method keeps the `DeviceId` set beforehand, since that id is what links the root-level entry back to this panel. The flag assignments stay exactly where they are, including `IsInDualMode = true` and the comment noting that only `UB_Error` is reset, as do the `UpdateAnalyseLog` calls and the `LstLogItems` additions. This keeps the visible analysis log and the global log unchanged.

Beyond this window, I should search the project for any remaining `AddInfoItem` callers. If none are left, the old method can be removed in a separate step. The branches I am not changing here, such as the else paths that only write the OK state, need no edits.

A test should feed an analysis result with each relevant bit set and assert several things. Exactly one information item must appear on the item per set bit, with the matching `QUADANORState_Enum` code and Error level. The error flags must be set as before. In dual mode the root item must receive one entry whose `DeviceId` equals the panel's id, and `IsInDualMode` must become true. A result with no bits set must add nothing through these paths. Running the analysis twice on the same item should also be covered, to pin down how duplicates behave.